Every HRM master page under Employee Management, Company Master among them, takes its screen title and its Create permission from the generic Employee Management entry. So every master shows the same title, and create rights cannot be granted for one master alone. Each page should use its own title and permission.

The Company Master page model sets ScreenName through SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowCreate by checking TaskId.EmployeeManagement with PermissionType.Add. Both point at the umbrella module, not this screen. The title is therefore generic, and granting Employee Management add rights opens creation on Sector Master as well. The sibling masters (Sector, Work Location, Employee Group, Employee Sub Type, Employee Type, CSR Benefiter) make the same kind of coarse calls, some against TaskId.Hrm.

I plan to point this page at its own identifiers, HRScreenId.EmployeeManagement.CompanyMaster and TaskId.EmployeeManagement.CompanyMaster. These are nested members, so the definitions of HRScreenId and TaskId need restructuring, and that is probably the part I have to check. I also want to move from PermissionType.Add to PermissionType.Create to match the pages that already use Create. I still need to confirm that the permission store holds Create entries for these new task IDs. If it does not, users could lose the create button. A test should check that the title resolves to Company Master and that AllowCreate follows only the Company Master Create permission.